The radar on the game screen goes by the misspelled name "RadeInstance". The gameplay code refers to it by that name, and so does the UI test that checks radar blips, because it finds the element by name. Please correct the name to "RadarInstance" everywhere it is used, so the test and the code agree on a readable name. While in this file, tidy the needless casts and one-use locals that make the enemy and collision logic hard to read. Gameplay must stay exactly the same: gravity, kamikaze replacement, ramming damage and explosion sounds.

Today the page sets zero gravity through a local `simulator` that is used only once. It then wires the radar up as `RadeInstance`, with the ship as `FocusObject` and a 200 ms `MinUpdateDelay`, and calls `RadeInstance.Update(2000)` at the end of the update handler. Several spots in the enemy logic wrap `enemy`, `newEnemy` and `spaceShip` in `((SimpleObject)...)` just to reach `Tag` or `ObjectBody`. These are the kamikaze conversion loop, the ramming branch in the collision handler, and `ExplodeEnemy`. The result is nested parentheses that hide what the code actually compares or assigns.

The main need is the name. `RadeInstance` is a typo, and the radar test looks the element up by name with `N<Radar>(Screen, ...)`, so the name is part of what the tests depend on. I am renaming it to `RadarInstance` in the code-behind and updating the test's lookup string to match. The field is probably generated from an `x:Name` in the page markup, so that declaration has to change too, or the code will not build. I also need to search the project for any other place that uses the old spelling.

For the casts, I want to drop the `SimpleObject` wrapping and read `Tag` and `ObjectBody` straight off the variables. `spaceShip.ObjectBody.Position` and `spaceShip.ObjectGeom` are already used without a cast, so for the ship the casts were clearly redundant. For `enemy` and for the `GameObject` that `AddEnemy3` returns, I still need to confirm that the declared types expose `Tag` and `ObjectBody`. The other way, keeping the casts and adding a local of type `SimpleObject`, would leave the same noise in a different form. The `(string)` cast on `Tag` stays, because the comparisons against "enemyBaseStation" and "enemy3" are string equality and must stay that way. The odd `!(... == ...)` shape stays as it is; I am not rewriting the logic.

The edge case I care most about is a hidden member. If `SimpleObject` declares its own `ObjectBody` or `Tag` with `new`, instead of overriding or inheriting it, then removing the cast changes which member binds. That would quietly read a different body. I need to check those declarations before trusting the build. A second, smaller point: the casts would throw at runtime on a non-`SimpleObject`. Once they are gone that check is gone too, which is fine only if every enemy really is one.

The gravity local and the layout offset temporary in the scaling code can both be inlined with no change in behaviour. Each value is computed once and assigned once, and the expressions stay the same: `new Vector2(0, 0)`, and the width-based offset halved. The kamikaze replacement must still copy rotation and double the linear velocity. The ram branch must still take `.3333` off the shields, return false, and push the ship with the same force along the kamikaze's heading.

For tests, the existing radar test is the one that pins the rename. With "RadarInstance" as its lookup it should find the element and see blips once an enemy exists. It would fail if the markup name or the field were left half-renamed. A check that a rammed ship loses a third of its shields, and that converted enemies keep their position and move at twice the speed, would confirm that dropping the casts left the behaviour unchanged.